The forms that talk to the controller decide how to react to a failed exchange by comparing `Common.g_Comm.ErrNo` against the bare numbers -3 and -4. The communication class sets those same numbers as literals when it sees an error reply or an unexpected reply. Nothing ties the two sides together, so a reader has to guess what -3 and -4 mean, and any change to the codes must be made by hand in many places. I want both error kinds to have a single named definition that the communication layer and every form use. Behaviour must stay exactly as it is now.

Today every command exchange in this form follows the same pattern. `Common.g_Comm.StartSend` returns false, and then the code looks at `ErrNo`. If it is -3, the reply goes to `DispErrContents`. If it is -4, it goes to `DispUnknownErrContents`. Anything else is treated as a link failure, and the comment near the top says this closes the port. The pattern appears around single reads and writes, inside the per-axis read loop (where either of the two codes also breaks out of the loop), and around the "0WD" and "0WE2" write sequences. The values come from the communication class. It sets -3 when the reply contains the "0%%" error marker. It sets -4 when the first three characters of the reply differ from the command, or when the reply length differs from the expected count.

The problem is only about meaning. Two bare integers carry the whole contract between the transport and the UI, and they are copied into every handler in several forms. If someone renumbers one side, or adds a third reply-bearing code that collides with these, the compiler gives no warning. The branches would then quietly fall through to the link-failure path and close the port on a reply that is actually valid.

I am adding two named constants on `Common`: `D_COMMERR_COMERRCD` for the controller error reply and `D_COMMERR_UNKNOWNCD` for an unknown or mismatched reply. They go next to the existing `D_COMM_*` timeout constants, which other forms already read from `Common`. I considered an enum, but `ErrNo` is an int that is compared and assigned in many places. An enum would mean changing its type and casting in every caller, which is a much bigger change than this task needs. Constants keep `ErrNo` as it is, and only the literals change. The values must stay -3 and -4 so that nothing changes at runtime. I should also check the other places that set `ErrNo` (probably timeouts and port errors) so the new values cannot collide with them.

The change has to happen on both sides in the same pass. The communication class must assign the constants wherever it sets -3 or -4, including the second receive path further down that also checks "0%%". Every form that checks the codes must compare against them. That includes this form and the two other forms with the same handlers, where the -3 branch also sets `lblStatus` to resource string 415. That status update stays as it is. I also need to search the whole project for any other `ErrNo == -3` or `== -4`, because one left behind would still work but would undo the point of the change.

Some edge cases need care. The per-axis loop must keep its `break` on both codes and keep setting `bRet` false before the check. The `else` branch that closes the port must still catch every other value. The existing comments that mention "ErrNo -3 and -4" can stay as they are, since the numbers do not change. The -4 path in the communication class rewrites the out string into a "[SendData] … [RecvData] …" line, and `DispUnknownErrContents` relies on that, so that part stays exactly the same.

For tests, I would drive `StartSend` with a fake transport. A reply containing "0%%" should give `ErrNo == Common.D_COMMERR_COMERRCD`. A reply with a mismatched prefix or the wrong length should give `D_COMMERR_UNKNOWNCD`. I would also pin the constants to -3 and -4 so the numbers cannot drift. At the form level, each code should reach the right display method and leave the port open, and any other code should still close the port.